The Temp forms and the menu helper expect the shared WelviVio.LIB resources class to supply an application icon and images for menu and tool items by name. It supplies neither, so the project does not build and the windows and strips get no icon or images.

The LIB resources class offers `MessageBoxTitle` ("提示") and a set of bitmap properties, such as `HYRegister`, `ArrowDown16` and the face icons. Every one of those properties returns the shared `Placeholder`. The callers are `MainForm`, `PipeModifyForm` and the menu strip helper. They read a `WelviVioIcon` and call a name-based image lookup for each menu or tool node that has an `Image` attribute. They also refer to a `Resource` class, so I am pointing them at `LIB.Resources`. The helper's `Menu` XML should come from the project's own `Properties.Resources`, and I still need to check that it holds that entry.

I could map names to the existing bitmap properties through a switch. But every one of those properties is the same placeholder, so the lookup simply returns `Placeholder` for any name, including unknown ones. That way no node with an `Image` attribute ends up with a null image. The icon is built from the placeholder with `Icon.FromHandle(GetHicon())`. A test should check that `WelviVioIcon` is non-null. It should also check that `GetImage` returns a bitmap for both known and arbitrary names.